The main UI's top-left area has no working entry for the opening-period ranking window (KaiFuPaiHang2). Players cannot reach it, and the tests only open it by calling UIManager.ShowUI directly. The ranking entry in the top-left menu should open the window, and the tests should open it the same way a player would.

InitTopLeft in NewMianUIControlLogic is empty, so nothing on m_TopLeftRoot handles the top-left menu. The KaiFuPaiHang button under BaseUIRoot/NewMainUI/GameObj2/GameObj0 probably exists as an object but has no logic behind it. Attaching TopLeftMenuUILogic through CheckAndAddComp fits how this class attaches its other parts, and it lets that component own the menu rows instead of each row being wired up by hand. The tests bypass the gap because they call ShowUI directly. That proves the window works, but not that a player can open it.

In Job19KaiFuRankTests I will keep the entry's path in a constant. After EnterScene, the test first waits up to 300 frames for the entry to exist and be active in the hierarchy. This covers the main UI finishing its build, and a clear message explains a failure there. The test then clicks the entry and waits for KaiFuPaiHang2 to open. Job22BossTests also clicks the entry instead of calling ShowUI, but without first waiting for the entry. The test pins down two things: the entry is shown and active, and clicking it opens the ranking window.